Stage 3 has no test for its final stretch. After the spikes, a kart steered to the x = -1 lane should ride the last floors to the goal and clear the stage. The floor pieces themselves must carry it there, so a change to stage layout or floor tiles cannot quietly break that lane.

The existing stage tests follow one pattern: Begin a stage, wait with Until for a kart position, send a drag command with Run, then assert on Kart and State. Stage 3 probably lets a player dodge the spikes by moving left, but no test checks that the lane the kart ends up in is actually floored through to the goal. A kart could reach GameClear by some other path, or fall, and nothing would notice. I am only adding a test. It waits until Kart.z passes 46.5, drags -300 and checks that x settles at -1 to one decimal. It then waits up to 3 for State to leave Playing and expects GameClear.

GameClear alone doesn't prove the floor carried the kart. So I also fetch the Floor placed at z == 58 through Placed<Floor> and assert that one of its child transforms sits at x == -1 with the FLOOR_CHILD tag. That z value and the exact float comparisons assume the layout places things on whole units. I should confirm that against the stage data before relying on it.